When an image is dropped onto the quick-search form with deep analysis turned on, the deep comparison has no hashes for the dropped image. It cannot compare that image against the candidates. The dropped image's own hashes should be available to the deep comparison so that similar images are found.

Right now the quick search calls NearImageGetCache(-1, record, True) and then hands off to cImageCompare with CompareKind 2, the DeepMatching flag taken from chkDeepAnarize.Checked, and fromRefer2 set to the form. The deep comparison reads the source entry for ID -1 out of NearImageDic. Nothing puts the dropped file's computed hashes there, so deep matching has no source record to work from. HashRec already holds the AHASH, PHASH, RHASH, GHASH, BHASH, CHASH and CacheDate for the file at GetFileFullPath.

I'll write a CompCacheRecord into NearImageDic(-1) from HashRec just before the compare runs. This feeds the existing lookup and leaves the deep comparison code as it is. Closing the form is meant to remove the -1 entry again, so I still need to check that the close handler really does that. Otherwise a stale dropped image could carry into the next search. I'll use the indexer assignment rather than Add, so a second drop overwrites the entry instead of throwing. A test should drop an image, run a deep search, and confirm that near-duplicates match. It should also drop a second image and confirm that its hashes replace the first image's.